Several activated abilities each repeat the same refusal handling (a floating banner plus the "AbilityFail" sound) and the same loop that attacks every enemy around a cell. Fold the whirlwind-style push ability onto shared base-class behaviour so refusals and area hits stay consistent everywhere.

Right now OnActivated collects the adjacent enemies with GetEnemiesAround at radius 1. If there are none, it shows "There's no enemy next to you.", plays "AbilityFail" and returns false. Otherwise it spends stamina, plays the whirlwind animation and the "leaves" sound, and loops over the targets. For each one it calls AttackActor, then at Level 2 or higher pushes non-boss survivors away from the player and fires "AfterShove". The same banner-and-sound block and the same attack loop appear in the cleave-radius ability, the fire throw and the base class's own checks. I am moving both into the base class: a refusal helper that returns false so callers can return it directly, and a helper that hits everyone in a radius and returns the list.

Here the emptiness check still calls GetEnemiesAround, and the hit helper queries the enemies a second time. The push direction is still computed from the player's cell toward each target. The old loop skipped pushing when the target was Dead or bDestroyed after the hit. That guard no longer sits in the loop, so I still need to check whether Push refuses dead or destroyed actors. A test should confirm that the refusal leaves stamina untouched, that every adjacent enemy takes a hit, and that only Level 2+ non-boss targets that actually get pushed fire AfterShove.